The code that reads the owner function's part number casts `ViewModelSecondary.FiSignal` to `FunctionItem` before it does anything. Similar casts to `FunctionItem`, `ISignalProvider` and `IObjectTypeManager` appear all over the UI layer. Now that the declared types already expose these members, the casts only add noise and can throw at runtime. They should go, with behaviour unchanged.

Two places in this command go through `_uwpSignalGridViewModelSecond.ViewModelSecondary.FiSignal`. One is the `CheckIfOtherFunctionMustBeChanged` loop in Execute. The other is the `MoveToOtherConsumedSignal` call, which passes the two function names in the reverse order. Both cast `FiSignal` to `FunctionItem` only to reach `OwnerFunction.PartNumber`. The other command works through `_uwpSignalGridViewModelFirst` and has the same pattern. So do calendar, wizard, helper and BACnet row code, where the casts are to `FunctionItem`, `ISignalProvider`, `IObjectTypeManager`, `IInvolveable` or `FnBase` or use `as BaseWizardPageViewModel`. The fix is to drop the cast and go through the declared type.

This relies on `FiSignal`'s declared type now exposing `OwnerFunction`, and `OwnerFunction` exposing `PartNumber`. That probably holds because of changes to the model interfaces in files I'm also touching, so I still need to check it compiles across the solution. An explicit cast that fails throws `InvalidCastException`, and an `as` cast that fails yields null. Once the casts are gone, neither can happen at these sites, and any type mismatch shows up at compile time instead. The argument order stays exactly as it is, including the reversed order in `MoveToOtherConsumedSignal`. A test should check that both the check and the move still receive the secondary function's part number, and that these calls still run and raise no exception.